If the music panel has been opened and then closed during a session, and the connection then drops and comes back, the client does not sync properly and the menu does not return. Playing should work again after such a reconnect.

The test suite already covers opening the music panel, listing songs and using the song controls. It also covers reconnecting. The failing path is the one that combines them. The panel is opened and closed, the unit stops so the client shows "Waiting for connection", and then the unit starts again. After that, the client apparently fails to sync or to bring the menu back. The likely cause is state left behind by the music panel, such as a song list, a close handler or a pending request, which gets in the way of the reconnect handshake. I still need to trace this in the client code before I change it.

I want the fix in the shared reset that runs on disconnect, not a special case in the reconnect flow. A regression test should open the music panel and check that the "a.wav" song button appears. It should then click Close, stop the unit, check for "Waiting for connection", restart the unit, and run the usual Play helper to show that play works from the menu.